The editable grids for phones, addresses and accesses each build their own grid and Gravar/Excluir bar, and on Mono they misbehave. A new row does not become the current one, so typing lands on the wrong row. Combo cells show raw ids instead of descriptions, and picking an item does not store its value. A cell still being typed may not reach the table before saving. Read-only grids size every column to its cells, ids included. I want one consistent add/delete/save grid that works under Mono, so records are not lost or mis-edited.

Right now `Tela.Grade` gives a read-only grid with `AutoSizeColumnsMode` set to `AllCells`. `CtrTel`, `CtrEndereco` and the access control all start from it and then repeat the same setup by hand. Each one adds a bottom panel, turns off `ReadOnly`, turns on `AllowUserToAddRows`, adds explicit columns, and wires Gravar and Excluir buttons. Excluir calls `Rows.Remove` on the current row. Their save methods call `Validate()` and `EndEdit()` on the grid, then `Update` the adapter. `CtrTel` also has to undo the auto-size mode to keep its fixed widths.

The problems come from how Mono's WinForms behaves, not from the controls themselves. After `AddNew`, Mono's `CurrencyManager` only moves to the first row of a list, so a new row is not made current. `DataGridViewComboBoxColumn` cells under Mono map neither way between `ValueMember` and `DisplayMember`. `EndEdit` on the grid alone does not clearly push the pending row through the binding manager. I would rather fix each of these once, in `Tela`, than keep patching three copies.

I'll add `GradeEdicao`, which builds the bar, the grid, the columns and three buttons, and returns the bar through an out parameter. The buttons are named `btIncluir`, `btExcluir` and `btGravar` so tests and callers can find them. Incluir does `t.Rows.Add(t.NewRow())`. That gives one explicit way to add a row, instead of relying on the grid's new-row line. Since `Grade` already sets `AllowUserToAddRows` to false, that line is simply gone. Excluir deletes the current row's `DataRowView` and then calls `gravar`. `Confirma` calls `g.EndEdit()` and then `EndCurrentEdit()` on the grid's binding manager, so the row being typed reaches the table.

For combos, `TextoDosCombos` looks up the row in the column's `DataTable` source. `CellFormatting` swaps the stored value for its display text. `SelectionChangeCommitted` on the editing combo writes back the value of the item matching the chosen text. Because the editing control is reused between edits, I detach the handler before attaching it, so it never fires twice. For forms bound through `BindingSource`s, `PosicionaNovos` listens for `ItemAdded` and moves `Position` to the new index. It does this only when the index is in range and the item is a `DataRowView` whose `IsNew` is set, so reordering or filling the list does not move the cursor. The map form is probably where that is needed; it still needs a check.

In `Grade`, I'll replace `AllCells` with a `DataBindingComplete` handler that runs `UComuns.AjustSize` on each column. It does this only when `AutoGenerateColumns` is true, so editable grids with explicit widths, like the 50 and 140 in `CtrTel`, keep them. One edge case is a lookup miss: if a value has no match, formatting leaves it unchanged rather than blanking it. The three controls then shrink to a single `GradeEdicao` call, and their save methods use `Confirma`. The access control's click handler becomes a plain `Gravar` that the bar can call.

Tests should pin down the following. Clicking Incluir adds exactly one row and makes it the current row. Excluir on the current row deletes it and invokes the save callback once. A combo cell shows the description for a stored id, and choosing an item stores its id. A value typed but not yet committed is in the `DataTable` when `Update` runs. After `ItemAdded`, a binding source sits on the new row.